When the recess and lunch cells are put back into the cell display, they end up in the wrong slots if lunch originally sat before recess: recess comes back one position too far along. Both should return to the positions they held before, whichever of the two comes first.

Right now the restore step always inserts recess at `recessIndex` first and then lunch at `lunchIndex`, each clamped to `cellDisplay.Count`. That works only when recess comes before lunch. Inserting lunch at a lower index shifts every later element right by one, so a recess that was just placed ends up one slot past where it belongs. The stored indices probably describe positions in the full list, so the later insert must not disturb the earlier one. Re-inserting in ascending index order fixes this, because each insert then lands at or after the one before it and never shifts it. I compare `lunchIndex < recessIndex` and insert lunch first in that case. Otherwise I keep the current order. Equal indices should not arise for two distinct cells from the same list, and in the else branch they would simply put lunch ahead of recess.

I keep the clamps. Inserting the lower slot first grows the count, so the clamp on the second insert is checked against the updated length, which is the behaviour I want. A test should set up a list where lunch precedes recess, remove both, restore them, and assert that both are back in their original positions. It should also check the existing recess-before-lunch case, plus one where the list has shrunk so the clamp applies.